The condition parser cannot subtract. "5-2==3" does not parse as a subtraction, because every '-' is read as the sign of a negative number. Multiplication and division only work when the left operand is typed as int or float, so mixed expressions can fail. Float arithmetic also breaks when one side is an int, as in "1+0.5>1.2". Conditions should handle -, * and / between any mix of ints and floats, and a minus sign should still work for negative literals such as "3>=-1". The not-node should also actually negate its child.

In the tokenizing loop the operand test runs before the operator test, and IsOperand accepts '-'. So a '-' always goes to ReadOperand and never reaches the Operation.IsInDefined branch. "5-2" becomes two operands, 5 and -2, with nothing joining them, and subtraction can never be built. A minus sign has two meanings here, and only the context can tell them apart: what came just before the '-'.

I'll keep a single afterOperand flag in the loop. Pushing an operand sets it, and so does closing a parenthesis, because a ")" ends a value. Reading an operation clears it. A '-' takes the operand branch only while the flag is false, which means at the start, after an operator, or after "(". Since "(" normally follows an operator or the start, the flag should already be false there. Otherwise the '-' falls through to the operator branch as subtraction. Spaces leave the flag alone, so "5 - 2" behaves like "5-2". This is less work than a separate unary-minus operator with its own precedence. Negative literals keep going through ReadOperand exactly as before, so "3>=-1" still gives a negative operand after ">=". I still need to confirm that Operation defines '-' so that ReadOperation picks it up.

The second problem is node selection. SubMethod, MulMethod and DivMethod check whether nodes[0] is AbsResultNode<int> or AbsResultNode<float>. So only the left node's declared type counts, and any other node type yields null. I could extend the type checks, but AddMethod already picks by the operands' current values. I'll make these three methods do the same. Each takes both children as AbsResultNode<IComparable>, reads their Result(), and picks the float node if either value is a float. Otherwise it picks the int node if either value is an int. Anything else still returns null. One side effect is that the children are evaluated at parse time, so the node kind follows the values present at that moment.

Picking a float node when one side is an int only helps if the float nodes accept ints. At present they unbox with (float), which throws InvalidCastException on a boxed int. So the float add, sub, mul and div nodes have to switch to System.Convert.ToSingle. The header comment in that file and the note on the int add node should then say that float nodes convert an int child. The int nodes keep their exact unboxing.

The not-node has a related bug: when a child is present, its Result returns left.Result() without negating it. It should return the negation, and still return false when there is no child. This is a one-word fix, but it belongs with the rest because a test that exercises the parser's results will hit it.

Tests should pin down several cases. "5-2==3" checks plain subtraction. "2*3-1==5&&8/2==4" checks precedence together with a '-' that follows an operand. "1+0.5>1.2" checks mixed int and float through a float node, and "3>=-1" checks that a negative literal after an operator still parses. Wrapping the parse of "1>2" in a NotExpressionNode should give true. A case with a minus after ")" would also be worth adding, for example something shaped like "(4)-1".